In ImportMyWorkViewModel, the loops that turn timecard attachments into inventory and equipment GL transactions name their loop variable `a`. These bodies are long and dense. They deal with credit accounts, DFE overrides, state and FEMA rates, and amount rounding. A one-letter name buried among `pGlt`, `iGlt`, `iGltCr` and `eGlt` makes the code harder to read and review. Please give that variable a descriptive name in both loops so the intent is obvious at a glance. Behaviour must not change in any way: the same transactions, accounts, rates and amounts must come out.

There are two `foreach` loops over `tce.Attachments`, and both use `a` as the loop variable. The first loop handles inventory attachments. It skips any attachment whose `RefType` is not `TciAttachRef.Inventory`, that is already `Imported`, or that has no `InventoryRecord`. It also skips public-works attachments whose code matches `pGlt.InvCode`, and records with a null `CreditAcct1`. For the rest it builds a debit `iGlt` and a credit `iGltCr`. The second loop handles equipment attachments. It builds `eGlt`, picks a state or FEMA rate override, and rounds the amount. Both bodies dereference `a.InventoryRecord` or `a.EquipmentRecord` dozens of times, next to several other terse names. That makes lines like `a.InventoryRecord.CreditAcct1` slow to parse.

The need is purely readability. I'll rename `a` to `attachment` in both loops. That matches the element type's role, and readers will recognise it next to `Tci_AttachmentId`.

The code suggests another option: pull `attachment.InventoryRecord` or `attachment.EquipmentRecord` into a local at the top of each loop. That would shorten the lines further. But it changes the structure, not just the name. In the equipment loop, the record is accessed with `?.` in some places and only after an explicit null check in others. A local would invite reworking those null paths. I'd rather keep this a mechanical rename that anyone can verify by eye. A local could follow later if it still seems worthwhile.

Edge cases come down to making sure the rename is complete and introduces no collisions. I need to confirm that no other local, field or parameter named `attachment` is in scope in either method. Otherwise the rename would shadow it or fail to compile. I also have to catch every occurrence, including the less obvious ones. These include the multi-line `string.Equals` checks on `Type` for "F" and "O", and the `FemaRate ?? StateRate ?? Rate` chain. They also include the `?.` accesses for `Code`, `Rate`, `Name`, `StateCode` and `ExtraPRRate`, and the `Tci_AttachmentId` assignments to `TimecardTransId` in both loops. The null-conditional and null-coalescing forms must stay exactly as they are, so nulls keep flowing the same way.

Nothing else in the file has to change. The other locals keep their names so the edit stays small. The comments already talk about "attachment" in prose, so they stay accurate. Whether anything outside these methods refers to the loop variable is impossible by C# scoping, so no other files are affected.

A test should pin down that output is identical before and after. It can feed a timecard entry with an inventory attachment and an equipment attachment through the import. Then it checks the debit and credit accounts, `InvCode`, `Qty`, and the rounded `Amount` (for example, quantity 3 at 2.345 giving 7.04). It also checks the equipment `Rate` choice under state and FEMA accounts and the `TimecardTransId` values. Existing tests that cover these paths should pass unchanged. If they do, that is the real confirmation that this is a no-op.